Swipes are detected backwards. A quick flick across the screen ends as a drag, while a quick tap or tiny movement fires the swipe action. A swipe should be a short gesture that travels far enough horizontally. That makes page-flipping by swipe usable.

At the end of a drag the handler records endPos and endTime and calls SetDelta. It then treats the gesture as a swipe only when the elapsed time is under swipeTime and the horizontal distance from beginPos is under swipeDelta. The comment describes the same thing. So a fast but wide flick falls through to the drag path, and a fast near-stationary touch invokes swipeAction. The cause is that the distance comparison is inverted. The time check is correct.

The fix is to flip the distance test to "greater than swipeDelta" and correct the comment to match, so it says under 0.1 s and over 50 units. I leave the time test and the rest of the branch alone. A distance exactly equal to swipeDelta still counts as a drag, because the comparison is strict. Tests should cover four cases: a fast wide gesture triggers swipeAction, a fast tiny one does not, a slow wide one ends as a drag, and a distance exactly at the threshold ends as a drag.